Each game-play test class carries its own private copy of the same small helper that cuts the game's output from the first occurrence of a marker onward. The Blueprints and FreePlay copies search with the default, culture-sensitive string comparison, while the AgeGate copy uses ordinal comparison, so identical assertions can behave differently depending on which file they live in. I want a single shared way to do this slicing, available to every test through the game-play harness, with ordinal matching everywhere. Test behaviour should otherwise stay the same, and new tests should not need yet another copy.

BlueprintsTests has a private static `_after(pOut, pMark)` that returns `pOut.Substring(pOut.IndexOf(pMark))`. Almost every assertion in the class goes through it. Examples are the bolt check after "> part CarTopFront on", the slice after "SET SCRIPT STATE TO COMPLETE", and the check that a tap starts the next step. FreePlayTests has a byte-for-byte copy under the same name. AgeGateTests has its own `After`, which passes `StringComparison.Ordinal`. That makes three definitions of one idea, and they do not agree on how they compare.

The mismatch matters more than the duplication. `IndexOf(string)` without a comparison argument is culture-sensitive. The markers are things like "> tap", "[Sound] SFX_APP_25" and "SET SCRIPT STATE TO COMPLETE". These are plain protocol text from the example program, and they should be matched exactly, byte for byte. Ordinal matching is the intended meaning. It is also the form that cannot be affected by the test machine's locale. The AgeGate version already has it right.

The natural home for a shared helper is `GamePlay`. Every one of these test classes already creates it with `new GamePlay()` in a `using` declaration, and it owns the output string that the slicing works on. I am making it a public static method there rather than an instance method, because the slicing needs nothing from a running game. Some call sites, such as the PrivacyPolicy test, slice the result of `g.Play(...)` inline, and others slice a previous slice, such as `vBolt` or `vRemoved`. A static call reads the same in all of these places. I considered a shared base class for the tests, but that would force an inheritance relationship on test classes just to reach one string function. An extension method on string would widen the surface of every string in the project. A static method on the harness avoids both.

There is a second reason to touch `GamePlay` now. I also want a kept-running session, so that a test can send a few commands, read what they printed, and respond. That needs the same process start-up as `Play`: the `dotnet Example.dll` command, the extra arguments, the `UNITY_PERSISTENT_DATA_PATH` save folder and the extra environment. So I am moving that set-up into a private builder that both paths use. The session variant turns off stderr redirection, so nothing has to drain that pipe while the process keeps running. `Play` keeps its current behaviour of reading stderr asynchronously and appending it to stdout.

Edge cases stay as they are. When the marker is absent, `IndexOf` returns -1 and `Substring` throws, which shows up as a test failure at the exact lookup that went wrong. I am keeping that rather than returning an empty string, because an empty slice would let `DoesNotContain` assertions pass silently. Slicing is always from the first occurrence. The AgeGate test still uses `LastIndexOf` directly where it needs the second "learnmore" click, and that is unaffected.

The remaining work is mechanical. I will delete the private copies in BlueprintsTests, FreePlayTests and AgeGateTests, and switch every call to `GamePlay.After`. I also need to check whether other test files define their own copy. No new test is needed for the helper itself. The existing suites already depend on it heavily. They should pin down that the race-car build, the wrong-part handling and the hint timing still produce the same slices, now under ordinal matching. The suites should still pass unchanged, apart from the name of the call.